The FrameMaker import file dialog filters on the extension "flimpfm" as a hard-coded literal. If the import-data extension is ever changed or rebranded, this dialog could quietly drift out of step. The filter should stay in line with the extension the import file format itself uses.

Right now the open-file dialog calls RestoreFileDialog, then AddFilterExtension with the branded label "Flare FrameMaker Import Data" and the literal "flimpfm". The dialog and the import file type each carry their own copy of the extension. Nothing ties the two together, so a change to one leaves the other stale. I want the filter to read CatapultImportFrameFile.Extension so there is a single source of truth. I am not adding a second copy in this file. I still need to check that this member exists and equals "flimpfm" without a leading dot, since AddFilterExtension is currently given the bare form.

Only the extension argument and its //$NON-NLS-2$ marker change. The localized label, the S.Get id 167 and the Branding call stay as they are. The second //$NON-NLS-2$ marker goes away, because there is no longer a second string literal on the line. This is part of the same clean-up that replaces the string.Format calls for wizard page names with plain literals. A test should confirm the dialog still lists files with the same extension as before.